Several UI tests have to tell whether the map has caught up with the latest layer change before they inspect what it draws. This file's thematic map tests and another test file's marker-settling check each carry their own copy of that check: both look at the map control's private redraw timer through reflection. When the control's internals change, each copy has to be found and fixed on its own. I want a single shared way for any test to ask whether the map has redrawn, so that every test decides "redrawn" the same way.

At present this test class has a private static helper, Redrawn(Form main). It finds the first AnalystControl among the form's controls and uses the class's Field<Timer> helper to read the control's private "redrawTimer". It returns true when that timer is not enabled. The thematic map tests use it as a gate before reading layer and viewer state: the ranges map tests, the bar chart test, the pie chart test, the multi-stage ranges test and the labels test all check it. Another test file does the same thing inline, reaching into AnalystControl's redrawTimer through typeof(...).GetField with NonPublic | Instance flags as part of its "settled" condition.

The problem is duplication of a fragile check that depends on a private field. Two files encode the same idea in slightly different ways, and a rename or change of how the control schedules redraws would have to be caught in both places. Nothing is wrong with what the check does. It is in the wrong place.

ProgramRun already holds the shared test plumbing these files call, such as AllControls and NewProject, so a public static ProgramRun.Redrawn(Form main) is the natural home. I keep the existing doc comment ("The map shows the layers' last change once no redraw of it is pending (its timer)"). ProgramRun probably has no Field<T> helper of its own; that helper belongs to the test classes. So the shared version does the reflection lookup directly, the way the other file's inline copy did. That means ProgramRun needs a using for Midavik.Plugins.MapAnalystControl to see AnalystControl. It already imports System.Reflection and System.Windows.Forms. I could move Field<T> into ProgramRun as well, but that is a wider change than this needs.

The behaviour must not move. The first AnalystControl is still the one examined, and the result is still "timer not enabled". If no AnalystControl exists, First() throws, as it did before. Every caller in this file only reaches the check after confirming the form is a MainApplicationForm at the right stage with a single open form. C# short-circuits those conditions, so the order is unchanged. In the other file, the inline check becomes a call to ProgramRun.Redrawn(main). It sits beside the separate check on the main form's own redrawTimer, which stays as it is because it is a different timer. Its now-unused locals go away.

In this file, every call site switches from Redrawn(form) to ProgramRun.Redrawn(form) and the private helper is deleted, so no stale copy is left. The Field helper stays, since other code in the class may still use it. Whether any other test file has its own redrawTimer probe still needs a look. A search for "redrawTimer" would settle it.

For testing, the existing tests are the measure: the ranges, bar chart, pie chart, label and marker tests should pass exactly as before. One thing to confirm is that the reflection lookup in ProgramRun finds the field, since a null FieldInfo would fail at once with an exception rather than quietly returning true. A simple check is that ProgramRun.Redrawn returns false straight after a layer change that starts the timer.